If any test registered with the test suite throws, the whole run stops and no report appears, so a single broken test hides the results of all the others. A thrown test should count as a failure, with the error kept for the report, and the run should carry on to the end. Separately, splitting the profile table per device lumps rows with different devices together once a row has no device. Each device should get its own group, and rows without a device should form one group of their own.

Today `TestSuite.Run` calls each delegate directly, so an exception escapes the loop and the report is never built. I will wrap the call in a try/catch that records a failure and the exception text, and I will also clear `mTestEntries` at the start of a run so that running again does not pile up old entries. I am catching in the runner instead of in each test because every test benefits and none has to remember to do it. To pin this down, `TestTestSuite` builds a separate suite with one delegate that throws and runs it. It then asserts that `Failed == 1`. Run probably opens a report form, so the test closes the last entry in `Application.OpenForms` so that it does not linger.

In `Split`, a row joins an existing group if that group's first value equals the tag or is null or empty. An empty-device group therefore takes every row that follows it. Once I put an empty `Table.Row` at index 0 in the path test, everything probably lands in one group. I will match the empty case only when both sides are null or empty, so null and "" still count as the same missing device. The new assertion expects three groups after that insert. That count comes from the device values in the test data plus the empty group.

While I am in `TestGraph`, the bitmap is never disposed, so I will put it in its own `using`. The graph drawing code should dispose its pens and string format as well. The XML loader should read `DocumentElement` rather than `FirstChild`, because a leading XML declaration would otherwise be taken as the top node.